The crystal/range search keeps copies of the current crystal and range under "target" names. Those copies never change and mean the same thing as the current values, so the names mislead readers about what the change-required checks compare. Behaviour must stay exactly the same.

Right now the code derives currentcrystal and currentrange from current, then copies them into targetcrystal and targetrange. It seeds the search variables y and z from the current values, and after the search it sets crystalChangeRequired when y differs from targetcrystal and unlockingRequired when z differs from targetrange. Nothing assigns to the target variables in between, so they are just aliases. A reader would expect a "target" to hold where the search ended up, and that is really y and z. I will drop the two aliases and compare y and z directly against currentcrystal and currentrange, which is what the existing comment about a failed search ending back at the current crystal and range already says.

Renaming the aliases instead of removing them would keep the redundancy, so removing them is cleaner. Before deleting, I need to check that nothing later in the method reads targetcrystal or targetrange. A test should pin down that a search with no valid move leaves both flags unset, and that moving to another crystal or range sets the matching flag. That way the results before and after the cleanup stay the same.